Today the hero cannot switch a lever or look at a text by pressing "Act". Those objects react only when the code calls them directly, so a player has no way to reach them. Pressing "Act" near an actionable mechanism or a text should now switch it or show its dialog, choosing the nearest one within reach. The mechanism tests need to cover this for switches.

The SwitchesByType test builds switches of several trigger types, including a LeverArm one, l. It drives them only through direct Switch() calls or hero proximity: it places the hero at x=20 and checks that u reaches state 1. The hero now gets an Act path, so I want one switch reached only through that input. I add v, a LeverArm switch at 10. I give the child holding its Animation a BoxCollider so that an overlap query around the hero can find it. I then place the hero at (10, -0.5, 0), press "Act", run 0.1s and assert that v.state is 1.

After that I move the hero to x=20 and keep the existing u check. I move the hero rather than spawning a second one. Act has a limited reach, so v at x=10 should be out of range from x=20. The other switches sit at 0 to 6, which is probably far enough from 10 that none of them is nearer or also triggered. Other tests may need a look, because the actionable check on Mechanics decides what the hero picks.